The ledger panel test for cost-center and project filters only checks that the generated filter text contains the expected fragments. It never runs the filter against real data. That means a filter that reads correctly but selects the wrong rows, or fails to execute, would still pass. The test should use a real account with notes enabled, confirm that matching rows exist, and confirm that the filter returns exactly those rows.

Right now the test builds a JounalLedger panel. It sets the cost center range and turns off the project range, then asserts with StringAssert.Contains that the filter from Filters(p)(0) includes "AND (CostCenter = …)" and "AND (Project > 0)". That only proves the fragments are present. It says nothing about whether the whole WHERE clause is valid SQL or whether it picks the right rows. I want to switch to a CommonLedger panel bound to a concrete account. I'll take the first AccListRow matching "ControlID=102 AND DetailID1=0" and set it on acAccount, and I'll check cbNote through Member, since that control is probably not public.

After the string checks, I'll count rows in AccDocumentGoods by TotalID, ControlID, CostCenter and Project > 0, and assert that the count is greater than zero so the comparison means something. Then I'll run the panel's filter against AccDocumentGoodsPhase2 WITH(NOLOCK) and assert that the two counts are equal. The risk is data dependence: if the first cost center has no project rows for that account, the greater-than-zero check fails loudly instead of passing on nothing. I also still need to confirm that Phase2 exposes the columns the filter refers to.